When the parameter file is written out, the PredType lines carry hard-coded numbers (0, 1, 2) beside each predictor type's name. If the PredictorType enum values ever change, the saved file silently disagrees with what the program reads back. The written values should always match the enum.

Right now I read the predictor type with ProfileString.GetProfileInt and switch on it against the PredictorType enum cases. Each branch then writes a line with a literal "=0", "=1" or "=2". The cases are tied to the enum, but the output is not. If someone reorders or renumbers PredictorType, the switch still matches, yet the file gets the old number. That number is then read back as a different type. For the same reason, the "## Grid_Predictor" style comments could end up sitting beside a value that no longer matches them.

The fix is to build each line from the same enum member its case label uses, (int)PredictorType.X concatenated into the string. I am keeping the switch instead of writing k directly or using the enum's ToString. That keeps the exact comment text and the default branch, which still writes nothing for unknown values. With the current enum values the output should be byte-for-byte the same, and a test should check that a saved Grid, Covariate and Categorical predictor round-trips to the same type.